In the melee combat system, the method that hands out damage to targets in order of distance keeps the index of the closest target in a local variable named with a typo ("mint" where "min" is meant). The code works, but the misspelling makes the nearest-target selection harder to read and search for. I want this variable renamed to spell "min" correctly, in line with the method's other min-tracking locals, with no change to combat behaviour.

GiveDamageByDistance keeps giving damage while the attacker still has targets in targetsBuffer and meleeData.DamageLeft is above zero. On each pass it resets three trackers, scans the buffer for the entry with the smallest currentDistance, and removes that entry at minDistanceBufferIndex. It then uses the tracked target index to read AllAgentTransforms and AllAgentCaracData and calls GiveDamageToTarget. The target index is stored in mintTargetIndex. Its siblings are named minDistance and minDistanceBufferIndex, so "mint" is clearly a typo for "min". The misspelling makes grepping for the min trackers unreliable and invites a second, correctly spelled variable being added by mistake later.

The fix is a plain rename to minTargetIndex everywhere it appears in this method: the declaration initialised to -1, the reset at the top of the loop, the assignment inside the "currentDistance < minDistance" branch, the two array lookups, and the first argument to GiveDamageToTarget. It is a local variable, so nothing outside the method depends on its name. I still want to search the rest of the project for the same misspelling, probably in similar ranged or distance-based code, so the naming stays consistent. I'm not changing any logic. For example, if no entry is closer than float.MaxValue the index stays -1. Hardening that case would be a separate decision and should not be mixed into a rename.

Because this is a rename, there is no new behaviour to test. A compile plus the existing melee combat checks should confirm that damage still goes to the nearest target first and stops once DamageLeft reaches zero or the buffer is empty.